Callers that check whether players have stopped without counting a falling eraser as stopped wait for the dropped eraser to come to rest on its own, which may take long or never happen. A dropped eraser should count as stopped once its fall is settled and it has landed below, so turns and rankings can go on.

In IsPlayerStop, the drop exemption is `!(_isDropStop && mEraser[i].IsDrop())`. With the default `_isDropStop = true`, a dropped eraser counts as stopped from the moment it falls. With false, the exemption goes away entirely, and the only test left is `IsStop()`. A falling eraser may never settle, so any wait built on the false path can stall. Stages that measure a dropped player from where it lies, such as the chicken race ranking, probably need that later, landed state rather than the moment of the drop.

I'll make the flag choose between two tests: `IsDrop()` when true, and `IsDropDecision()` when false. That keeps the signature and the default behaviour as they are, instead of adding a second parameter. I'll update the doc comment to match. I still need to check which callers pass false.

A test should pin down three things. On the false path, a dropped eraser does not count as stopped at the moment it drops. It does count once the drop is decided. The default true path still treats a drop as stopped at once.